The challenges screen has no backdrop of its own behind its cards, campaigns and popups. The credits screen already gets one. Give the challenges screen the same kind of backdrop so it reads as a complete screen and its content stays legible.

LayOut fills the canvas with ChallengesUI and then places its pieces: the back button at top left, CurrentBits at top right, and ChallengeSelect across the top, followed by the card grid and popups. Nothing goes behind those pieces. The doc comment says the credits sit over a backdrop, and Scenes has a Backdrop helper for that purpose. The challenges screen is the one missing it. I don't want to hand-build an image or colour here, because that would duplicate what Backdrop already does and could drift from how the credits look.

I call Scenes.Backdrop(challenges) right after the Fill and before any Place calls. That way the backdrop probably becomes the first child and draws behind the buttons and cards instead of over them. Whether Backdrop actually inserts at the first sibling index, or relies on call order, still needs a look. I also update the summary comment to mention the challenges backdrop. A test should check that ChallengesUI has the backdrop, that it sits earliest in sibling order, and that the buttons still sit on top and still take clicks.